The Facebook menu caller breaks in two ways when responses are not what it expects. If fetching the player's own profile fails, the callback sends the same request again at once, with no limit or delay. A lasting failure, such as being offline, turns into an endless loop of requests and error logs. Also, if a request or invite response has no usable "to" list, the code throws a null reference while logging or counting friends. A failed profile fetch should be retried at most once per login. A missing friend list should count as zero friends and not crash.

Right now `OnLoggedIn` issues `FB.API(meQueryString, ...)` with `APICallback`. When `result.Error` is non-null, the callback logs it and fires the exact same call again. Nothing bounds that, so a persistent error keeps hammering the API and flooding the log. I want a single retry per login, tracked with a bool field `meQueryRetried`. I reset it to false in `OnLoggedIn` right before the first query, so each fresh login gets its own retry. A second error then just logs and returns. A counter or a delayed coroutine would also work, and the comment even hints at delay. But one immediate retry covers a transient hiccup without adding timing machinery, and it keeps the callback simple. It does mean the user stays without profile data until the next login if both attempts fail.

In the response handling, both the "request" branch and the later branch call `TryGetValue("to", out rawList)` and then `rawList.ToString()`. When "to" is absent that dereferences null. Even past the log, `rawList as List<object>` can be null and `friendList.Count` throws. I'll log `rawList` through string concatenation, which tolerates null. I'll also fall back to an empty list with `??`, so the existing `Count > 0` checks skip the friend-specific work naturally. This matches the null-tolerant handling of `dict` in the game-side caller.

A test should simulate two consecutive error results after one login and assert exactly two `FB.API` calls. A new login should allow one more retry. Responses with "request" but no "to", or a "to" that is not a list, should log without throwing and take the zero-friends path.